Previewing or printing sample barcode labels overwrites the barcode of the first item in the shared in-memory items collection with the sample value "123445678". That real item then shows and may save a wrong barcode elsewhere. Labels should still show the sample barcode, but the item's data must stay unchanged.

When the code builds the label list, it takes the first entry of Utility.Instance.ItemsColl as the template. If that item has a non-empty name, the code assigns "123445678" to selectedItem.barcode and then copies that field into item.barcode. Because selectedItem is the shared object from the collection, not a copy, the assignment changes application state. Anything that later reads that item, such as a grid, an edit form or probably a save path, will see the placeholder instead of the real barcode. The comment even describes the barcode being overwritten in place on the shared item.

The fix is to write the sample value straight onto the label item and leave selectedItem as it is. Name and rate still come from selectedItem. I considered cloning the item, but that is heavier than needed since only the barcode differs. A test should generate labels and then assert that the first item's barcode is unchanged, while each label's barcode equals the sample value.